The gateway project compiler's remote-data step still refers to gateway-mode and KNX object-type names that the shared data model no longer uses. The presenters already work with KnxObjectType.Switch, Dimmer and Value, and with DmxGatewayMode.Slave, so this step is probably what stops the project from building. It needs to use the same vocabulary as the rest of the code. Master-mode projects must still be flagged as master and number their objects from the KNX object dictionary. Each channel object must keep its correct KNX type.

The remote-data builder does three things today. It sets DataMngr.Collection.IsMaster when the gateway mode is DmxGatewayMode.SingleMode. It picks the switch, dimming, value and status objects by comparing ObjectType against DmxColorSwitchingObject, DimmingColorOnOffOject, DmxValueObject and DmxStatusObject. In ObjNumberFromGateway it branches on SingleMode again, to look the object number up in m_KnxObjDict. Elsewhere the presenters create channel objects as KnxObjectType.Switch, Dimmer and Value and test for DmxGatewayMode.Slave. The shared enums probably carry those shorter names now, so the old identifiers here no longer resolve.

The comment above the IsMaster line ties "single mode" to the gateway being master. So I'm mapping SingleMode to DmxGatewayMode.Master, and the four object types to Switch, Dimmer, Value and Status. I'm not adding a translation layer or keeping old aliases, because the other callers have already moved to the new names and a second vocabulary would only drift. The mapping to KNXDPT stays as it is: Switch to Switch, Dimmer to Dimming, Value to Value, and Status to unknown. Both checks of the gateway mode must change together. If only one changed, IsMaster and the source of the object numbers could disagree for the same project. I still need to check that Master really is the mode the old SingleMode meant, and not some third value. The comment still says "single mode", which is slightly out of step with the new name.

Other compiler steps are changing their ByteOrder and similar enum references at the same time, so the whole compiler should be rebuilt and scanned for leftover old names. A test should compile a Master-mode project and check three things. IsMaster must be true. Object numbers must come from the dictionary. Each of Switch, Dimmer, Value and Status must produce a KNXObject with the expected DPT. A Slave-mode project should give IsMaster false.